The mission tests still assume a new profile starts with more weapons than it now does (four). The "own six weapons" mission is credited one unlock too early. The tests also do not check that a weapon mission's go button leads to the fun page, where weapons are unlocked. They should match the smaller starting roster.

The other suites now say a new profile owns four weapons, one short of the rank limit of five. They no longer rely on a fixed pre-owned set. In the mission test, one unlock(3) is expected to complete mission 13, "the sixth weapon". With four starting weapons that unlock only reaches five. So I first assert that 13 is still not completed after unlock(3), which pins the threshold. Then I unlock 6 and expect 13 to complete. I use direct unlock calls here rather than the video helper because this test is about mission progress, not the unlock flow.

Earlier in the same test, the go check uses card 22 on tab 2 and expects pages[1]. I am switching it to card 13 on tab 1, a weapon mission. The test should then assert that go activates pages[0], the fun page. That page is probably where a player can now unlock weapons by video, so it is the right destination to pin. I still need to confirm that the tab and card indices map to mission 13.